The encoding API in the PDF library uses names that don't describe what the methods do. OrderProcess converts text to bytes, SelectConfig builds an encoding from a COS object, and ChangeToolbar adds a code-to-character mapping. Callers such as this font class read misleadingly and are hard to maintain. The methods should have names that say plainly what they do, and behaviour should stay the same.

This font class builds its encoding from the font dictionary's Encoding entry through PdfEncoding.SelectConfig. That call yields a WinAnsiEncoding, a named encoding, or a BaseEncoding with Differences applied. The class then calls encoding.OrderProcess to turn text into bytes in GetEncodedStringData and GetCharWidth. The names tell a reader nothing. OrderProcess is really "get bytes", SelectConfig builds an encoding from a COS object, ReplaceDatabase resolves an encoding by name, and ChangeToolbar and InsertClient add a mapping and look up a code.

I'm renaming these on PdfEncoding to GetBytes, FromCosObject, FromName, AddMapping and GetCode. I'm not adding wrapper aliases, because every caller is internal and the methods are internal too. Every call site has to move in the same change. That covers the other font classes, the object-stream writer, the PCL helpers and the PNG chunk writer, and the compiler will catch any I miss. Nothing about behaviour changes. For a test, I'd pin the output of GetEncodedStringData for a known string. I'd also pin the width for a character that a Differences entry remaps.